The connect-to-server view-model offers two ways to reach the server address: the IP-control helper the dialog edits, and a second string property that only passes through to that helper. Clearing, loading from the S-Box and applying to the selected devices all go through the pass-through, so the same value has two names. This is part of a wider tidy-up of redundant view-model members. The wanted outcome is one place that holds the server address, with the dialog's clear, load and apply behaviour unchanged.

Today `ServerIPAddressHelper` is the `IPControlHelper` that the dialog's IP control edits. `ServerIPAddress` is a string property whose getter returns `ServerIPAddressHelper.IPAddress`. Its setter writes the value to the helper, turning null into an empty string, and then raises a change notification under its own name. `Clear`, the load path that calls `GetConnectToServer`, and `ApplyData` all read or write through this wrapper. It holds no state of its own. It is a second name for the helper's address, and callers could use either one.

I plan to delete the wrapper and have the three methods use `ServerIPAddressHelper.IPAddress` directly. I prefer this to keeping the wrapper and routing everything through it, because the dialog already binds to the helper, and the helper's name already states what it is. This matches the rest of the cleanup, which removes unused pass-throughs and duplicate members from other view-models and moves the shared `Store` method into `ViewModelBase`. Before deleting, I still need to search the XAML and other code for bindings or references to `ServerIPAddress`. Any that exist must move to the helper, or the bindings will fail without any error and the code references will not compile once the property is gone.

Two behaviours of the wrapper go away with it. The first is the null-to-empty coalescing. `Clear` passes `string.Empty`, so it is unaffected. The load path writes the `serverIP` that was passed by `ref` to `GetConnectToServer`, so I need to check that this variable starts as a non-null string and that the wrapper cannot set it to null. If it can, the helper's setter has to tolerate null, because `CommonHelper.IsIPValid` and `SetConnectToServer` will later receive that value. The second is the extra `NotifyPropertyChanged(nameof(ServerIPAddress))`. This only matters if something listens for that name. The IP control should be refreshed by the helper's own notification, which I should confirm the helper raises when `IPAddress` is set.

A test should check that `Clear` leaves the helper's address empty, `SSL` at `UIHelpers.DefaultSSL` and `Port` at "0". It should also check that a successful load puts the returned server IP into the helper. For `ApplyData`, it should check that an invalid helper address, or a port outside 1 to 65535, shows the message and makes no device calls. Finally, with a valid address, each selected device should receive the helper's address together with the mapped SSL value and the port.